In the section editor's additional-point check, entering something that is not a number (text, an empty box, a stray symbol) in the point's X or Y field, or in the b, h or t fields, crashes the check with an unhandled conversion error instead of giving the user feedback. The point should instead be rejected, just as an out-of-range point is, and the user should get a friendly prompt asking them to enter correct data. Valid numeric input should behave exactly as it does today.

Right now the method compares the additional point against the section bounds by calling Convert.ToDouble directly on the text of ucSubjoinNode.uctbX, uctbY, uctbb, uctbh and uctbT. If X exceeds b plus t, or Y exceeds h plus t, it sets ucSubjoinNode.FlagValue to 1 and shows the "附加点超出截面范围！" error. Nothing guards the conversions, so any unparsable text throws out of this handler. That is the cause of the crash.

I'll wrap both comparisons in one try block and catch the exception. In the catch I set FlagValue to 1, so the node control treats the point as rejected, and show "请输入正确的数据！" through MessageLanguage.XWShowTips. I'm using the tips style because this is an input prompt, not a range violation. The out-of-range branches and their messages stay the same, including the early return after the X failure.

There is an alternative: switch to double.TryParse per field. That would mean five parse calls with branching around them. A single try/catch keeps the original comparison logic intact and covers every field at once. Catching the general Exception is broad. It will also catch overflow on huge numbers, which is fine, since that is bad input too.

Tests should pin down four cases. Valid in-range values leave FlagValue untouched and show no message. X or Y beyond its bound still produces the range error. A non-numeric entry in any of the five fields sets FlagValue to 1 and shows the input tip instead of throwing. An empty field behaves the same as a non-numeric one.